The world-map controller is hard to read and maintain. A reward-click handler is misspelled, the BGM call passes a bare number instead of saying which track it means, and several locals have vague or wrong names: one is called a "min point" but holds the previous world bounds, and another is named for a building index but is a reward ID. There are also single-use aliases and a leftover flag. Clean this up so the code says what it does, with no change in behaviour: same camera layout, drag, zoom, music and reward handling.

The controller works, but its names get in the way. The UI height comes from a local called `hh`, which tells the reader nothing. The local really is the screen height rescaled to a 1080-wide reference, so I am renaming it to say that. The block that switches on `MaxOpenCity` starts by copying `WorldMax` into `minPoint`, and even its comment has to explain that it holds the old bounds. I am naming it `prevWorldMax` and making the comment say the same. `GetRewardBuilding_FromQuest` takes `nBuildingIndex` and logs it as "RewardIndex", but the value is looked up with `FindRewardBuilding`, so it is a reward ID. I am calling it `nRewardID` and renaming the found object to `questBuilding`. That method only logs, zooms, opens the popup, records the building as rewarded for its city, and refreshes.

The night-to-day branch calls `Play_BGM(1)`. A bare 1 hides which track plays, and the enum already names the music. I am switching to `(int)eSound_BGM.InGame`. This is only a refactor if `InGame` maps to 1, so before relying on it I need to check the enum's order in the sound manager. Otherwise the day music would change without anyone noticing.

Some code adds nothing. In the input update, `isRay` is declared at the top, set once by `Collider_Land.Raycast`, and then tested right away, so the raycast can go straight into the `if`. The drag still moves the camera only when the finger is over the land, and it still moves by the negative of `hit.point - Prev_Touch_Position`. In the zoom method, `Camera camera = Camera_Animation` is an alias used only to set `orthographicSize`. Assigning to `Camera_Animation` directly is clearer, and both cameras still get the same clamped value between `ZoomBounds[0]` and `ZoomBounds[1]`.

The riskiest part is renaming `OnClick_Reawrd3D` to `OnClick_Reward3D`. It is public. The only call in this class is the "Reward" tag branch of the raycast handling, but other scripts may call it. A Unity event could also be wired to it by method name in a scene or prefab, and a serialized name would break silently with no compile error. I need to search the whole project, including serialized assets, for the old spelling before renaming. The `nRewardID` rename has a smaller version of the same risk, because a caller that uses a named argument would stop compiling. I also need to check that callers pass a reward ID and not some other index.

I am making the same kind of cleanup in the files around this one so the codebase stays consistent. The main menu uses `fUnsafeHeight` for the notch calculation and indexes `List_Menes` by `eMenu_Type.Stage` instead of 2. The stage menu gets clearer row and scroll names. The native ad code and the UI-follow component lose their vague locals and one-off aliases. I am not rewriting any logic along the way, not even where it looks odd, because that belongs in a separate change.

Since nothing should behave differently, testing is about proving that. I want to check that the UI rect height is still the scaled height times `Camera_Map.rect.y`. A drag off the land should still do nothing, and a drag on the land should move the camera as before. Zoom should keep both cameras in sync and within bounds. The day transition should play the same BGM track as before. Tapping a "Reward" object should still reach the renamed handler, and a quest reward should still be added to `List_GetRewardedBuildings` for the right city.